The news the server sends with the user info never reaches the game. The news list stays empty, so players see no announcements. Each news item's id, title, description, image URL, tutorial card count, release date and texts should be read from the server's JSON so the news screen can show them.

Right now NewsData is only a holder of fields: id, title, the unclearly spelled descrpition, imgUrl, tutorialCards, dateReleased and the texts list. Nothing fills them from JSON. The news manager has nothing to build its list from, and the loading step ignores the "news" entry in the user info. I'm giving NewsData a constructor that takes an IDictionary, matching how ProgressiveEventsData already parses itself. That keeps the parsing next to the fields instead of inside the manager.

I'm using the Util.Opt helpers with string.Empty defaults so a missing key doesn't leave nulls for the UI. The "texts" list may be absent, so I fall back to an empty ArrayList. I call texts.Add for each element, which assumes texts probably is initialized at declaration; I still need to check that. The manager gets an InitNews that clears and refills the list. A test should check that a full item maps every field, and that an item without "texts" or "title" still parses cleanly.